The lab8_v30 program cannot be started as an ordinary console program: there is no entry point, and parts it relies on are missing. It should run with input and output file arguments and write the expected report, so it can be tested end to end.

Right now the lab8_v30 class has Run and an IsInitialized flag, but nothing calls runtime setup, file setup and Run in order. The code also refers to a static array a that is never declared. IntArray is used without an upper bound constant or backing storage, so it probably does not compile as it stands. I will add a Main that calls InitializeRuntime, InitializeFiles and then Run. I will declare a as a static IntArray. IntArray gets an UpperIndex tied to nmax and an int[] NullBasedArray for storage. The rest of IntArray, such as its indexer and enumerator, still needs checking against these fields.

In the branch that prints "Last element, greater than", the code indexes a[LastSmallerIndex]. In the "searching to end" case the expected report shows 0 there. Indexing the array with 0 probably fails, so I will print LastSmallerIndex itself. Tests should run the built assembly through dotnet in a temp folder and compare out.txt exactly. The cases to cover are a match, a "searching to end" input, and input where all elements are ≤ the bound. Tests should also check the console messages for too few arguments and for an unreadable input file, and confirm that no output file is created in those cases.